The custom event accessors in the UI controls code, for the element action event and the got/lost element focus events, register and unregister handlers with a lock-free retry loop. Its locals are called temp1, temp2 and temp3, which says nothing about the part each one plays. Anyone reading or reviewing these accessors has to trace the loop by hand to see which value is the one just read, which is the one the code expects to still be there, and which is the new one. I want the accessors to read clearly, with behavior left exactly as it is.

Each of the six accessors, add and remove for the element action handler, the got-focus handler and the lost-focus handler, follows the same pattern. It reads the backing delegate field once. Inside a do/while loop it copies that value to a second variable, combines or removes the incoming handler to build a third, and calls Interlocked.CompareExchange to swap the field to the new delegate only if the field still holds the copy. The return value goes back into the first variable, and the loop repeats while that returned value differs from the copy. The comment above the element action accessor already describes this as compare-and-swap without a lock.

The logic is correct. What's wrong is how it reads. temp1, temp2 and temp3 hide the fact that the three variables are, in order, the latest observed field value, the snapshot we expect to replace, and the candidate replacement. A reader has to work out that temp1 is reassigned from CompareExchange's return and that the loop condition compares observed against expected. I'm renaming them to current, expected and updated. Those names match the parameter roles of CompareExchange, whose arguments are the location, the value to store and the comparand. With these names the call reads naturally as "swap in updated if the field still equals expected, and tell me what it really was."

An alternative would be to collapse all six accessors into one generic helper that takes the field by ref and a combine-or-remove function. That would cut the duplication. But it changes structure, adds a new member, and puts a delegate allocation or generic constraint on a path that is currently plain and explicit. Another option is to drop the custom accessors and use field-like events, since the compiler already generates a similar CAS loop for those. That could change how the backing fields are named or accessed elsewhere in the class, and that needs checking before anyone relies on it. A rename only is the smallest change that fixes the readability problem without any risk to behavior, so I'm keeping the scope there.

I have to make sure every reference moves together in each accessor. That means the initial read, the assignment to expected at the top of the loop, the Delegate.Combine or Delegate.Remove call, both the comparand and the new value in CompareExchange, and the loop condition. If one is missed, the code either won't compile or, worse, compares the wrong pair and loops forever or drops a subscription. The gotElementFocus and lostElementFocus accessors read the field without this. and the element action accessor uses this.; I'll leave that as it is so the change stays a pure rename. I'll also keep the casts to UITemplateActionEventHandler and EventHandler untouched.

Edge cases don't change. When the field is null, Combine returns value and the CAS installs it. Removing a handler that isn't subscribed gives back the same delegate, and the swap still succeeds. Under contention, the loop picks up the value another thread installed and retries with it as the new expected. Delegate inequality, which compares invocation lists rather than references, remains the loop test, because the operator compares these declared delegate types the same way as before.

Since behavior shouldn't move at all, a test should check that subscribing and unsubscribing handlers on each of the three events, including from several threads at once, leaves exactly the expected set of handlers invoked when the event is raised. It should also check that removing a handler that was never added is harmless.